In the fixed-current-in-line-mode wizard, the fixed-mode picture is set from the steps' polling thread, and that thread writes straight into the picture box. This breaks the rule that a control may only be touched from its own thread, and it fails when cross-thread checks are on. Setting the picture should work from any thread, the same way the text already does.

Today the `FixedModeImage` setter assigns `imgBox.Image = value` directly. The polling thread calls it as well as the UI thread, so the assignment can run off the control's thread. With `Control.CheckForIllegalCrossThreadCalls` on, that throws. With it off, it is a silent race. The text path already marshals through the `SetText` delegate. The image needs the same treatment, and a null value must still clear the picture.

I could write a second delegate plus an `InvokeRequired` check like the text path has. The `Sync` extension in `System.Windows.Forms.Extensions` does the same thing in one line, so I'll import that namespace and route the assignment through `imgBox.Sync`. I'll also update the doc comment to say the setter is marshalled.

The wizard test should turn on `CheckForIllegalCrossThreadCalls` and reset it in a `finally`. After the current is sent on the second step, it should pump until `imgBox` has an image, then assert that the picture was shown.